A handful of the card-processing globals in CC_Interface have to become properties instead of plain fields: CC_CustPresent, CCD_TransDate, CCD_ML_Lane, and several of the Ret_v_ return values. The routine that resets a transaction and the request sent to the device server both find their members by reflection, and as written they would skip properties. The conversion must not change behaviour. Every converted string still needs to be reset to empty between transactions, so values do not carry over, and every converted CC-prefixed value still needs to travel in the device request.

CC_Interface keeps its state in public shared members, mostly strings initialised to "". CC_Clear does not list them by name. It asks the type for its public static fields and sets every String field to "". The request builder works the same way: it walks the public static fields, takes every one whose name starts with "CC", appends name=value with a backtick separator, and puts CC_CardNum last before calling DeviceServer.Exchange. Adding a new field therefore needs no other edit, and I want to keep that.

Some of these members now need to be properties, probably because other code works with them through property semantics rather than fields. The ones affected are CC_CustPresent, CCD_TransDate, CCD_ML_Lane, Ret_v_AcntDataSrc, Ret_v_TransactionID, Ret_v_RevTACode, Ret_v_RetrievalRefNum, Ret_v_LocalTransDate and Ret_v_LocalTransTime. An auto-property keeps its value in a private backing field, so GetFields with Public Or Static no longer returns it. After the conversion, CC_Clear would leave all of them holding the previous transaction's values. The request would also drop CC_CustPresent, CCD_TransDate and CCD_ML_Lane without any error. Nothing would fail to compile; the damage would only show up in card traffic.

I could hard-code the converted names in both routines, but that ends the "add a member and it just works" behaviour. I could also merge fields and properties into one loop over GetMembers, but that makes each pass branch on member kind. Instead I'll put a second loop after each existing field loop, one that walks GetProperties with the same binding flags. The clear loop sets a property only if it is a String, CanWrite, and has no index parameters. The request loop applies the same "CC" name test the fields use, and also excludes indexed properties. Everything else in those routines stays as it is, including CCLaneID = 0, the reset of Ret_v_PartialAuth, and CC_CardNum coming last.

Some edge cases. The private backing fields cannot be picked up as well, because the field query asks only for public members, so nothing is cleared or sent twice. Only CC_CustPresent, CCD_TransDate and CCD_ML_Lane match the "CC" prefix. The Ret_v_ properties are reset but never sent, which matches how the Ret_v_ fields were handled before. One thing does change: those three keys now come after all the field entries rather than in declaration order, and GetProperties does not promise any order. The payload is key=value pairs, so the receiver probably reads it by key, but the DeviceServer side still needs a check.

Anything else that reaches these members by field reflection, or by reference in a way that depends on them being fields, also needs a look across the project. Callers that simply read and assign them compile the same against properties.

A test should set every converted property to a non-empty value, call CC_Clear, and check that each one is "" again. It should also check that an ordinary field is still cleared. A second test should capture the string passed to DeviceServer.Exchange. It should confirm that CC_CustPresent, CCD_TransDate and CCD_ML_Lane each appear exactly once with their values, that no Ret_v_ entry appears, and that CC_CardNum is still the final entry.